Layered config merging goes too deep. When a later layer restates an entry, its fields are blended into the earlier entry at every level, so stale fields survive. For example, an override of a single entry keeps keys the override deliberately dropped, and a key given twice in one layer is blended rather than replaced. Each family's parser reads entries at a known level as whole units. Merging should stop at that level, and a later or repeated unit should replace the earlier one entirely.

Right now `Merge` parses each layer and folds it into one result map through `Into`. For each source entry, `Into` looks up the last target entry with the same key. If there is no match, it appends the entry. If both sides are maps, it recurses with no limit. Otherwise it replaces the target entry. Because the recursion never stops, a layer that restates entry 1 under Moder keeps the earlier Moder=1 beside the new Fader=2. Two identical keys in one layer are also merged into each other instead of the second one winning.

The cause is that `Into` has no notion of where a "unit" is. So I want to pass the depth down from `Merge` and decrement it on each recursion. We recurse only while depth is above 1, the incoming value is a map, and the target either lacks the key or holds a map there. When the key is missing, I first add an empty map carrying the entry's line and then recurse into it. That way repeats inside a single source still get merged above the unit level. At the unit level, a missing key appends and a present key replaces the earlier entry whole. A non-map over a map still replaces it. I could have had each parser strip stale fields afterwards, but the merger is the one place that knows which entry came last.

Every caller of `Merge` now has to supply the depth its family's parser reads as one unit. Those calls still need a look. Tests should pin several cases down. At depth 2, a restated entry replaces the old one completely, scalars still override maps, and a key repeated in one layer keeps only the last unit. At depth 1, a top-level key replaces everything beneath it. Empty input still yields "", and layer-numbered errors are unchanged.